Three file helpers in DSMisc misbehave. PutFile does not simply replace a file with the given text, and a failed write never reaches the caller. GetMemStreamFromFile returns a stream that reads back empty. OpenFile still treats a cancelled dialog as a chosen file instead of returning "". Callers need each of these to behave predictably, and tests should lock that behaviour in.

PutFile currently hands the job to WriteToDebugFile, passing true, false, 0 and the contents. That path is meant for debug logging, so the plain text probably does not end up in the file on its own, and errors probably do not surface. I'll have PutFile open a StreamWriter with append set to false, write the contents and close it. A missing directory then throws an IOException to the caller. GetMemStreamFromFile writes the bytes into a new MemoryStream and returns it with the position still at the end, so reading it gives nothing. Seeking back to the start before returning fixes that. In OpenFile, ShowDialog's result is ignored and FileInfo is always built from FileName. I'll only do that when the result is OK, so a cancel falls through to "".

The tests should cover three things. Writing twice leaves only the second text, read through both GetFile and the memory stream. Writing into a directory that does not exist throws an IOException. Cancelling the dialog yields "". To cancel it, a Forms timer finds the modal form and sets its DialogResult to Cancel.